Several local variables in the grill code have names that say nothing about their purpose. One is a bare `i` that holds the number of frames in the first steak animation, and another is a second Animation handle suffixed "2". These names make the cooking flow harder to follow. Give them descriptive names without changing how anything behaves, in line with similar cleanups across the game scripts.

In `playSteakFirstAnimation`, `i` holds the length of `imagesForFirstSteakAnimation` from the `ItemSpecifications` on `transparentForSteakImageTouch`. It is compared with `animationimageCounter` twice: once with `<` to decide whether to step through the frame switch, and once with `==` to detect the final frame, where the glow is shown again and the second cooking pass starts. A name like `i` reads as a loop index, which hides that it is a frame count. I'll call it `frameCount`. Later in the file, the steak branch fetches the item's Animation into `anim_Handler2` and the clip named after the grill plus " C" into `anim_Name2`. The "2" suffix only marks the second handle in the method. I'll rename them to `steakAnim_Handler` and `steakAnim_Name`.

This is a pure rename of locals. Both comparisons keep their operators, and the clip lookup string and the `Play` call stay the same. Since these are method-local, nothing outside the file references them. The other scripts get matching renames on their own. No new test is needed beyond confirming that the grill still compiles and that the steak animation and its second pass behave as before.